The lobby's stamina bar goes wrong after the first spend. If the stored next-point time changes, or a second spend happens while a countdown is running, the bar keeps counting to the old time and does not restart. When stamina is refilled to the cap, the label can still show a stale countdown. The bar should always follow the stored time and show only the stamina when full. The lobby tests should also check that the hero can walk after standing up.

StaminaManager re-reads UserData.NextStaminaTime only once its cached m_staminaTime has passed. Any later change to the stored time is therefore ignored until the old deadline runs out. The old comment assumes only a spend from the cap stores a time. But each spend stores one, probably, so a second spend mid-countdown should restart the bar, and the cached value hides that. I'll parse NextStaminaTime on every tick before comparing it with UnbiasedTime.Instance.Now(). That is cheap and leaves UserData as the single source of truth, so I don't need to add a second "dirty" flag. TopUIPanel.Update returns early at or above the level's cap and leaves whatever label UpdateData last wrote. After a refill such as SetStamina(2, true), the "3/5 / mm:ss" text stays on screen. In that branch it should write just the stamina and the cap.

The lobby test should pin all three cases. First, set NextStaminaTime 600 seconds ahead and expect 09:5x or 10:00. Next, spend again and expect 3/5 with 19:5x or 20:00. Finally, add two points and expect "5/5" followed directly by a newline, with no timer. In the motion test I'll also walk after "Yes" and assert the hero has moved off zero.